Hand-joystick locomotion can throw null reference exceptions. If `Camera.main` isn't available when the component sets up its head reference, that reference stays null for good. Once the user pinches, the movement and rotation code reads the head's forward and right vectors and throws. Something similar happens when the humanoid rig's finger tips fail to resolve and the per-hand state objects are never created. The locomotion should recover once a camera appears, and until then it should produce no movement or rotation input instead of throwing. This matters in scenes where the camera spawns late.

Today `head` is assigned once from `Camera.main?.transform` in the setup path. The comment there admits the problem: if no main camera exists yet, `head` stays null, and `UpdateMovementInput` and `UpdateRotationInput` later use `head.forward` and `head.right` once a pinch starts. Separately, the bone setup only creates `leftHandState` and `rightHandState` when every finger tip resolves. The per-hand process methods guard against missing tips but not against a missing state object. That leaves a gap whenever the tips exist but the states don't, for example if tips are reassigned or initialization order differs. In that case the pinch logic dereferences a null state.

For the head, I'd rather retry the lookup than fail hard. In `Update`, after the `IsInitialized` guard and before the tracking-mode checks, I'll look up `Camera.main` again whenever `head` is null. `Camera.main` does a lookup each time it's called, so I only retry while `head` is null. The lookup may still fail, so I also want the math itself guarded. I'll add `head == null` to the early return in `UpdateMovementInput` and `UpdateRotationInput`, next to the existing `_gestureInputConfig == null` check. Those paths then zero `MoveInput` and `RotateInput` and return. Each guard sits right before the dereference, which keeps the code correct even if some other caller reaches these methods.

For the hand states, the cleanest fix is to fold `leftHandState == null` and `rightHandState == null` into the existing missing-tip branches. Those branches already reset the state (with `?.`), zero the input and hide the UI. A missing state then behaves exactly like missing tips, with no separate path to maintain. I'll also update the two stale comments so they describe the new behaviour instead of the crash.

Edge cases: a camera that appears a few frames after start should be picked up on the next `Update`. A camera destroyed later leaves a stale Unity-null `head`. The `== null` checks catch that, and the lookup retries. Tests should pin down the following. With no main camera, a pinch yields zero `MoveInput` and `RotateInput` and no exception. Adding a main camera later makes movement work. With tips present but a state null, the missing-tip branch runs and the inputs stay zero.